When the chat popup is reopened, the history is reloaded, but the message list stays scrolled wherever it was left. It should start again from its original top position each time, the same as on first open, so the reloaded history is seen from its start.

Today the setup path in the Syrevia.ChatPopup namespace removes and re-adds the ResponseReceived listener and then calls LoadData to request the history again. Nothing touches the RectTransform of listMessagePanel, so whatever scroll offset the user left behind carries into the next opening. The reloaded rows are then drawn into a list that is already shifted.

I record the panel's localPosition once in Awake, before any scrolling can happen, and put it back just before LoadData on each open. Storing the real starting point is better than writing a fixed zero, because the layout's anchor may not sit at the origin. Clearing the rows elsewhere does not move the container, so the reset is needed on top of that. The test should open the chat, note the list's y, send, close and reopen, then check that the history matches and that the y value is the same as before.